The application has three gaps today. A handler created for a client page never learns which client it belongs to, because the page handlers' Connect doesn't call the base, so their AudioClient stays empty. The "show system tray icon" setting is ignored: no notification-area icon appears, so a window started hidden can't easily be brought back. When the application exits, the user's settings aren't saved, so preference changes are lost. Each handler should know its client, the tray icon should appear when the setting asks for it, and settings should persist on exit.

Today the walk over child clients in AddChildHandlers looks up a HandlerDescriptor with _clientManager.GetHandler(client.UniqueID, client.Handler), creates an instance, and calls handler.Connect(client). That is the only wiring. A base Connect would probably set AudioClient, but the page handlers override Connect and don't call it. So a page's AudioClient property stays null even though it was connected. Startup never reads Settings.ShowSystemTrayIcon, and nothing subscribes to the application's Exit event, so Settings.Save is never called at shutdown.

For the handler I'll pull the lookup, create and connect steps out into a static helper on SmartAudioStart. After Connect it also assigns handler.AudioClient = client. Setting the property directly at the call site means a page handler's Connect doesn't have to remember to call the base. Making it a static that takes a ClientManager and an AudioClient lets a test exercise it without WPF. The helper returns null when there's no descriptor or when the created instance isn't an IHandler. The walker keeps its existing "No handler for" warning and continue for that case. The exception handling around each client also stays as it is.

For the tray icon, startup checks _clientManager.Settings.ShowSystemTrayIcon after the client manager is created. If it's set, I create a WinForms NotifyIcon. Its icon is extracted from the entry assembly and its text is the controller's ApplicationTooltip. A double-click routes to the existing OnActivateMainWindow, so a hidden start can be reversed. This needs to happen before the hidden/visible decision, so the icon exists when the window starts hidden. The icon has to be disposed on exit, or a stale icon lingers in the tray. That means OnExit disposes it when it's non-null, since the setting may be off. OnExit then hands off to a static Exit(clientManager) that calls Settings.Save. Keeping the save in a static method again makes it testable without running the App.

Other files change alongside this. The jack popup client's ShowJackPopup currently inverts the stored setting. It should now read and write Settings.ShowJackPopup directly, so the setting means what its name says. The old registry test for an application client goes away in favour of start tests.

Tests should pin several things. First, that CreateHandler on a registered handler whose Connect doesn't call the base returns that type. That test also needs the handler's AudioClient and its ConnectedObject to both be the same client object. Second, that the settings file is written when Exit runs. Third, that a plugged headphone reaches the jack popup only while ShowJackPopup is true.